Each printer reader in the GetData partial class saves its supply readings and its inventory/status report through a differently named routine. One reader calls SaveDevMarkerSupplies and WriteSQLRegistryData, another SaveToSQL, another SaveSupplyReading and SaveDeviceReport, another WriteSupplyData. These are the same two operations, but the names hide that. This makes the readers hard to compare, hard to search, and easy to drift apart. Every reader should call one shared, clearly named routine for saving a supply level and one for saving the device inventory report. The values saved and the error handling should stay exactly as they are.

In this reader, the toner section queries each toner's serial, type, model and level, and sets its color. It reads them in the order cyan, magenta, yellow, black. For each one it adds a semicolon-joined line to _detailLines and then calls SaveDevMarkerSupplies with the device name, device serial, readingDate, deviceInfo, dataTag, printerName, tonerModel, color, toneroid, a count, printerserial and level. All four toner saves sit in one Try. If a call throws partway through, the earlier detail lines and saves stay in place and the later toners are skipped. After the status text is worked out from devStatus, a second Try calls WriteSQLRegistryData with the fifteen report fields. If that fails, the Catch writes the "Erro ao atualizar o banco SQL." lines to _errorLog.

Every reader is a Partial Public Class GetData, and each one has its own name for these two jobs. The other readers use SaveToSQL, SaveSupplyReading plus SaveDeviceReport, and WriteSupplyData. Their parameter shapes line up: twelve arguments for a supply save (two identity fields, a time, three descriptive fields, supply name, color, serial, a count, a part or description field, a level) and fifteen for the report. So the split is only in naming, not in meaning. I want one name for the supply save and one for the inventory report, and every reader should call those names.

Renaming only the call sites is not enough. The shared routines have to exist under the new names with parameter lists that accept what each reader passes. Some readers pass a date and others a time in the third slot. Some pass computed integers for the level and others pass strings. So before removing the old definitions I still need to check the parameter types, or the overloads. I also need to check that each old routine really does the same write. If one of them did something extra, folding it in would quietly change behavior. I prefer a rename over a thin alias that forwards old names to new ones, because aliases would leave the naming scattered, which is the very thing I am trying to fix.

The arguments stay byte-for-byte as they are, including the order and which variable goes in each slot. The black toner call in this reader passes lifeCount where the other three pass remainingCount. I am not touching that here, because this is meant to be a pure rename. It deserves its own look afterwards. The Try/Catch placement and the order of detail line first, save second also stay the same.

Some comments still use the old names. The one here says each toner "makes one SaveDevMarkerSupplies call", and another reader's comment mentions SaveSupplyReading. Those need updating so they don't point at routines that no longer exist. I also need to search the whole project for any remaining callers of the old names, including readers not open right now. The build should fail loudly if I miss one, as long as the old definitions are gone.

For tests, I want a fake of the two shared routines that records its calls. A full reading of this device type should produce exactly four supply-level calls, in cyan, magenta, yellow, black order, with the same arguments as before the rename. It should produce one inventory-report call with the fifteen fields in their current order. The tests should also pin down the failure paths. A throw on the second toner should leave one recorded save and two detail lines. A throw from the report call should still add the error lines to _errorLog.